Callers of the lock-writing command can only ask for a raw lock or unlock operation. They cannot state the lock state they want in terms of the shared app-level lock state. Callers then have to translate between the two models themselves. They should be able to pass a desired state on both Uno and Duo locks and get consistent behaviour.

Right now the Duo write-lock-state command is set up only through Init(LockOperation), which records Operation, and it carries an Angle. There is no way to hand it a TalviRa.Enums.LockState. The read side on Uno is gaining an explicit IObservableBleCmd<TalviRa.Enums.LockState> mapping: Locked reads as Secure, anything else as Unsecure. The write side needs the mirror of that. I'll add a SetDesiredState method that stores the requested State and delegates to Init, using Lock for Secure and Unlock for every other value. Because it goes through Init, the existing operation path stays the single place that configures the command.

Any non-Secure value becomes Unlock. I'll say that in the doc comment so callers aren't surprised. The Uno command gets the identical method, so both devices behave the same. The usings for the Abstractions namespaces become redundant across these command files, probably because the interfaces now live in TalviRa.BluetoothSDK.Commands, and I'll drop them. A test should pin down that Secure yields LockOperation.Lock and that other states yield Unlock, with State recorded either way.